The SydaDex and LorriLor test class claims to cover jobs 1, 2 and 5 from PLAN.md and includes a prune-type display-label check. That check belongs to job 5, which is not part of this round. The class should cover only jobs 1 and 2.

The class mixes two kinds of test. The round-trip tests, such as the one that ends by checking that csClientIdFieldSpecified stays false, that the server name comes back as "srv1" and that the dbList ids come back as "db1" and "db2", exercise the encode/decode work of jobs 1 and 2. SydaDexPruneTypesGiveTheirDisplayLabels is different. It asserts that UtilClass.GetStringValue on EnumPruneType maps "WIN_FS" to "Windows File System". That is display-label behaviour, probably job 5's area. Keeping it pins that behaviour down before the work is scheduled, and it reaches into a utility that may change. Related checks elsewhere are being pulled back in the same way, such as the SNMP privacy-algorithm default test and the Galaxy tag-scheme theory, so this class should follow suit.

I am removing that one test and changing the summary to say jobs 1 and 2. I could leave the test in and mark it skipped, but that keeps a job-5 expectation in a suite that claims not to cover it. The round-trip tests stay as they are. A label test belongs back here only once job 5 is actually taken on. I still need to check that this file's using directives are not left unused once the test is gone.